On the orders screen, a plain void can act like a "void and reopen". This happens after someone starts a void-and-reopen and doesn't finish it, then voids an order with the Void command or the context action. The order gets reopened when it shouldn't, which is wrong and confusing for staff. Separately, the grid refresh that runs after a popup closes can fail when the current mode has no cached orders. An ordinary void should only void, and the refresh should not break when no cached page exists.

Right now VoidAndReopenOrder sets IsVoidAndReopen. Its own comment says the flag is read and cleared only on the success path of VoidTransaction and VoidTransactionSavePAX. So if a void-and-reopen is cancelled or fails, the flag stays true. The next ordinary void goes through VoidAnOrder, the success path reads the stale flag, and the order gets reopened. There are two entry points for ordinary voids: VoidOrderCommand, which is bound straight to VoidAnOrder, and case 7 of the switch that also calls VoidAnOrder(SelectedOrder). Both need to reset IsVoidAndReopen to false before they call VoidAnOrder.

I could clear the flag on every failure and cancel path inside the void flow instead. But those paths probably branch through payment-device handling, and I'd likely miss one. Resetting at the start of an ordinary void is one clear rule and covers every way the flag can go stale. VoidAndReopenCommand keeps going to VoidAndReopenOrder, which sets the flag for its own run. I'm updating the doc comment to say that an ordinary void also clears the flag.

In the popup-closed handler, OrdersForCurrentMode() can apparently return null. Passing null to the ObservableCollection constructor throws. I'll guard it and keep the existing OrderList when there's nothing cached. Tests should cover three things. First, start a void-and-reopen, simulate a failure, then run VoidOrderCommand and the case 7 action, and check the order is voided and not reopened. Second, a successful void-and-reopen should still reopen. Third, a null cached page should leave OrderList unchanged without throwing.